The test AdministratorAddsATaskToARequestTypesTemplate hard-codes the values 'Cabling', 'Network' and 'Upgrade'. It inserts an actiontype row named 'Cabling' and then asserts on requesttypeactions rows keyed by those literals. When the database is shared or not reset between runs, or other tests use the same names, the insert can collide with an existing row. The assertions can also read a leftover row instead of the one this run created. The test should work no matter what data already exists and should only check the rows it creates itself.

The test seeds actiontype with the fixed id 'Cabling'. It then drives the request-type task template page for sys_requesttype_id=Network and the change-request-type page for sys_change_requesttype_id=Upgrade. Finally it reads requesttypeactions back with SQL that has those same literals inlined. A second run against the same database probably fails at the insert, or it matches stale rows: the final scalar query filters only on sys_change_requesttype_id='Upgrade', so an earlier row can decide its result. The fault is that the test's identity is fixed rather than created fresh for each run.

The helper Database.Unique exists for this, and other tests are moving to it too. One example is the end-user listing test, which now builds a unique colleague name the same way. I'll make three distinct names, one for the task type, one for the request type and one for the change request type, by calling Database.Unique on the old words. I'll then apply .Replace(" ", "") to each, because these values go into query strings such as sys_requesttype_id= and into dropdown post values. I'd rather not bring URL encoding into the test, and an id without spaces probably round-trips cleanly through the ASPX pages. I could have wiped the tables before the test instead. That would break other tests that depend on shared seed data, so uniqueness is the better choice.

Once the values change at run time, the SQL can't inline them any more. Both the insert and the Database.Scalar lookups should take parameters: @t for the task, @r for the request type and @c for the change type, passed through SqlParameter. The Insert helper already seems to accept name/value pairs, so I'll use that form. SqlParameter needs System.Data.SqlClient in scope, which is worth checking.

The test still has to pin down the same behaviour. Saving with no type shows "You must select a task type.". A valid save redirects to LibReqTypeTaskTemplate.aspx with the unique request type in the path and query. The stored priority is "High" for exactly this request type and task pair. On the change template, the saved sys_actiontype_id equals the unique task name.